The comments on the camera's pool triggers in GameScene are misleading. They say only roads and backgrounds return to their pools, and they call the trigger kinematic "so it triggers without moving", though it moves with the camera. They also never mention the constraint tying the add line to the roads preloaded before the first tap. Reword the comments so later edits to the scene don't break the pooling.

The camera carries two trigger lines, at PoolAddY = 22 and PoolRemoveY = -22. The comment above them says the lower line returns only roads and backgrounds to their pools. I need to confirm which pooled objects actually meet that line: roads, backgrounds, scenery, hold roads and gates, probably. The comment should name all of them. It also leaves out a constraint. At start, the add line has to sit below the far end of the preloaded roads so their pools keep crossing it. If someone raises PoolAddY or shortens the preload, road generation silently stops. That belongs beside the constant, not in someone's memory.

The comment on Trigger is wrong about the rigidbody. The line is parented to the camera and moves with it. The kinematic Rigidbody exists so the line can fire triggers against roads that have no bodies of their own. I also want a note on the background prefab: its BoxCollider is there only for these triggers, so nobody strips it as unused. This is documentation only, with no behaviour or values changed, so no new test is needed. A useful existing check would be that the preloaded roads' end lies beyond the add line at start.